Several test classes in the catalogue test suite each build their own throwaway catalogue project by hand. Each one reaches into CatalogueTests by reflection for the project maker and the login, swaps the Application's root path and project manager, clears framework singletons, and undoes all of this on dispose. The template import tests carry one more copy of this. The copies differ slightly and break quietly whenever CatalogueTests changes. I want the template import tests to get their project, open it, reopen it and clean it up through one shared way. They should check the same behaviour as now.

TemplateImportTests sets up its project in its constructor today. It saves the current PelretecPath and the private m_prjManager of the Application, then calls CatalogueTests.MakeCatalogueProject by reflection on its name. It copies ClassRelation.xml from the shipped run/config, found relative to the caller's file path, into the new root's config folder. Finally it points PelretecPath at that root, nulls the project manager, and clears two static fields by reflection: ClassRelationManager.m_instance and NodeObject.m_pdmsTypeDict. Its Login also calls a private CatalogueTests method by reflection and opens the CATA module. Dispose closes the "SAM" project, restores the root and the manager, clears the singletons again and deletes the directory.

The trouble is not a bug in this class. The same scaffolding sits in CatalogueCommandTests, CatalogueImportTests, PipeComponentTests and others, and the copies differ. CatalogueCommandTests also resets ElementTypeManager, ParagonConfiguration and EditServiceManager, and copies the Paragon files and Category.mdb. CatalogueImportTests copies ImportConfig.xml and resets only the class relations. Because every copy finds CatalogueTests' private methods by string name, a rename there compiles fine and fails only when the tests run. One owner of this lifecycle removes that drift.

So I'll have every such class hold a SamProject built with SamProject.Cata as a field and dispose it. Root replaces m_strRoot, Open() replaces Login(), and Reopen() replaces the pair of CloseProject("SAM", ...) and Login(). I could instead pull the setup into a shared base class, or keep the reflective calls and just move them. A field object fits the existing IDisposable pattern in these classes without tying them to one hierarchy. It also lets the reflection on CatalogueTests go away instead of moving somewhere else. The helper probably has to reset the union of singletons the classes reset today. A stale ClassRelationManager or ElementTypeManager left over from another test in the "Application" collection would otherwise leak state. Whether that union costs the template tests anything still needs a look.

Order on teardown matters. Closing the project has to come before restoring PelretecPath and the old project manager, and the directory can only be deleted once nothing holds files open. I expect SamProject.Dispose to keep that order. The Reopen in the import test is also important: it checks that the import was really saved, not just held in the open session. Reopen must therefore close fully and log in afresh, not hand back the same Module.

The rest here is small. The ClassRelation using directive goes away with the singleton list. The doc comment should say the project is made by SamProject rather than "as in CatalogueTests". The fixture directory moves under m_project.Root. InvokeWithFileDialog and the test body stay as they are. The other classes need the same conversion, and some of them also take the shared CatalogueData and Dialogs helpers through using static. This file doesn't need that, since it keeps its own dialog helper.

For tests, ImportMakesTheComponentWithItsDataAndBox should go on proving the same things after the switch. It writes EQUI.txt, PUMP.idx and PUMP1.gle, runs CATA.ImportEquipCataFromPdsoft, reopens, and finds one CatalogueNode with one Section holding the pump and its box. Running the whole "Application" collection in one go also matters. If the helper left a singleton or the root path behind, a later class would show it, so that run checks the cleanup.